Several Objective-C wrapper classes, such as NSData and NSStatusBar, each declare their own private selector for "retain" and use it to take ownership of autoreleased objects from factory methods. The same selector is defined over and over. Retaining should go through one shared definition so the wrappers stay consistent and are easier to maintain.

Right now NSData keeps a private static _retain selector built from "retain". FromFile-style loading via dataWithContentsOfURL: and the byte-based dataWithBytes:length: path both use it. Each gets an autoreleased pointer, returns null when it is zero, and otherwise wraps the result of sending retain. NSStatusBar does the same thing with its own _retain for the item it creates with statusItemWithLength:. The duplication is harmless at runtime, but every new wrapper tends to copy it. I'd rather both classes refer to a shared Selectors.Retain, which the project probably already has or which I add alongside the Classes helper.

The behaviour has to stay the same. The null check still happens before retain is sent, and retain is still sent exactly once, so ownership counts don't change. Other wrappers probably define their own retain selectors too and deserve a look. A test should show that the data returned by both NSData factories, and a created status item, still outlive the autorelease pool and release cleanly.